The tax-year tests leave three situations unchecked. A member who joins and takes everything out in the same year may lose their K-1 or get the wrong figures on it. The Maryland return may split five-year capital gains between the partners incorrectly. The New Jersey scan line may get a wrong check digit when the weighted digit sum is a multiple of ten. Tests should pin down the correct results for each case across several form years, so that a later change that breaks one of them is caught.

The existing tests build small clubs through the TaxYearClub helpers (New, Saving, Trading), record activity, call club.Distribute for the year, and then check the federal K-1 fields or the state report objects. Each case I want to cover sits at an edge of the allocation or formatting logic. I am adding tests only. If one of them fails, I look at the production code then.

The first case is a partner who leaves mid-year. Ann and Bob each deposit 1000 on 10 January. The club earns 100 interest on 31 March, and Bob withdraws all 100 units for 1050 on 30 April. Bob holds no units at year end, and that is exactly where a K-1 generator might skip him or zero his share. I build the federal report with Federal and call K1(bob.ID). I expect f1_33 to be "50.00 ", which is his half of the interest, and f2_30 to be "1,050.00 ", the withdrawal. I expect f1_16 to be "0.00", probably the closing figure. The trailing spaces in the expected strings match how these fields are already formatted, so I keep them exactly. I run the test for 2005, 2008 and 2010 because the form layouts differ between years and each year has its own field mapping.

The second case is Maryland. The Saving helper already produces 200 of interest. On top of that I buy a fund on 1 February and record a 400 DIST_US_5YCG distribution on 30 July with a record date of 15 July. The comment states the intended split: 100 to Ann and 300 to Bob. I call CalculateReportMD with Ann as the only resident and then assert two things. The first is that get510_MD().line2 is 600, meaning the five-year gain is counted along with the interest. The second is that the per-partner percent values from get510record_MD are 150 and 450. Checking both totals and per-partner values catches a gain that is counted but shared by unit balance when it should follow the actual allocation. It also catches a gain that is dropped entirely.

The third case is the New Jersey scan band. A check digit computed as ten minus the weighted sum mod ten produces "10" instead of "0" when the sum is a multiple of ten. That is a classic off-by-one. I pick the EIN 12-3456787 because its weighted digit sum for this line is a multiple of ten, and I assert the full p100_scanband_line string. Comparing the whole string, and not just the last digit, also checks the digit's position and that the line length does not grow. I only run 2008 and 2010, probably because the scan line does not apply to the earlier form year. I should confirm that against the NJ report code.

I call Distribute with empty Hashtables and null, as the existing tests do. The only other helpers these tests rely on are TaxYearClub.Deposit, TaxYearClub.Residents, Report, Federal and the EIN constant, and they are already used in this class. No other files should need to change unless a helper is missing a parameter, and I need to check that when I compile.

What these tests pin down is the K-1 amounts for a departed partner, five-year gains included in the Maryland line and shared by allocation, and a zero check digit in the NJ scan band. I am deliberately using fixed dates and round amounts so that any failure points clearly at allocation or formatting and not at rounding noise.